The hit-handling code in the frog-leap loader is hard to read. Its boolean parameter is called `key`, which says nothing about what it controls: whether a target takes a second hit before it is destroyed. The comments repeat the same vague wording. The class also declares a static `Action` field that nothing appears to use. I'd like this file tidied so a reader can follow the one-hit and two-hit target logic without tracing every caller. Gameplay must not change.

`HanleResult` takes `score0`, `score1`, the hit GameObject, and a bool named `key`. When `missileNum` is 0, the first hit scores `score0`. If `key` is true, `missileNum` is set to 1 so the target waits for a second hit. When `missileNum` is 1 and `key` is true, the hit scores `score1` and resets `missileNum` to 0. After either branch, the target is destroyed if `missileNum == 0 || !key`. That condition means "this was its only hit, or its second hit", but with the name `key` the reader has to work that out. I'll rename the parameter to `takesSecondHit`. It is a method parameter, so call sites that pass it by position need no edits. I'll also reword the comments to say "only hit" instead of "non-key hit". The conditions themselves stay the same.

The private static `Action fy` has an unclear name and no apparent purpose. I'll remove it. Because it is private, any use would have to be inside this class, so I'll search the class for `fy` first, and the build will catch anything I miss. Nothing changes in how `missileNum` or `moreScore` are handled. The multiplier is still applied to both scores and then reset to 1 before branching.

Elsewhere, several UI classes store `GameObject.Find("GameMain")` in a local named `gameObject`, which shadows the inherited property. I'm renaming those locals to `gameMain` in the same pass. The right check is behavioural: a one-hit target is removed after its first hit, and a two-hit target survives its first hit, scores `score1` on the second, and is then removed. Those results should be identical before and after the change.